Orders created through this channel's order path are stored with no order-level status, even though their order detail rows are reported as "Confirm". As a result, partner-facing reports such as the device report show an empty OrderStatus for freshly placed orders. New orders should carry the confirmed status on the order itself, so reports agree with the detail rows from the moment the order is created.

Today the channel inserts the customer row and then inserts into Orders with only CustomerID, EnterprisePartnerID and LogisticChoiceKey. OrderStatus is never written there, so it is left at whatever the column default is, probably NULL. The detail row gets its status elsewhere; the test path already sees "Confirm" from SearchOrderDetails. The device report probably reads OrderStatus from Orders, so it comes back blank for a brand-new order even though the detail says it is confirmed.

I plan to write the literal 'Confirm' straight into the INSERT rather than passing it as a new parameter on the anonymous object. The model has no status property to bind, and a fixed literal keeps the value out of caller control. Whether other order-creation paths in the project share the same gap still needs a look. The test should call GetDeviceReport for partner 1 right after the order is created, pick the row whose OrderDetailID matches, and assert that its OrderStatus equals "Confirm". It should do this before inspection moves the detail on to "Inspected", so it pins down the status the order is created with.